A failed login while the server is unreachable can leave a later login, made once the server is back, not working. Separately, if the phone's stored push registration has expired or been deleted on the hub, login breaks. Both should recover: the later login reaches the home page, and a missing hub registration never stops login.

Today the login handler stores "Tenant" in Application.Current.Properties only when no "Tenant" key is there yet. So whatever an earlier attempt stored sticks, probably including a wrong tenant from an attempt made offline or with another e-mail. I will store each non-null lookup over the old value instead, so every attempt uses its own tenant. The hub tagging has its own problem. It calls First() on GetRegistrationsByTagAsync, which throws when nothing has the tag. GetRegistrationAsync raises MessagingEntityNotFoundException for an unknown id. Either one kills the login. I'll use FirstOrDefault and skip the update when it is null, and catch only that not-found exception around the id path. Other hub failures still surface.

For tests, one points Constants.RestUrl at an unreachable port and expects the invalid-login message. It then restores the URL and expects "page HomePage" for the same credentials. Another seeds properties.json with "gone" for both NotifRegTag and NotifRegId. It expects the home page and no "[push hub]" output.